When the bunker changes without the hull changing, the deep-load draught on the hull panel goes stale. The deep displacement updates, but the deep draught box keeps showing the value from the last hull recalculation. Designers then read a deep draught that does not match the current deep displacement. The deep draught should always follow the current bunker.

Right now this displacement routine sets dispMaxLoad to dispNormal plus 0.8 bunkers. It then works out a local draughtDeep from the extra tons over the tons per foot of immersion, which is waterplaneArea over main.TON, and uses it only for blockDeep. It also pushes the deep displacement into hull.displacementDeepBox, but the hull's own deep draught field and its text box are left alone. When only the engine's bunker moves, the hull recalculation probably does not run, and the displayed draught falls out of step.

Rather than force a full hull recalculation, I'll write the result into hull.draughtDeep directly and base blockDeep on it. I'll refresh hull.draughtDeepBox through main.MetricCalc, using Con.feet2metres when scale index 1 is selected and Con.none otherwise, so the unit handling matches the other boxes. A test should assert that draughtDeep is greater than draught after the displacements are computed, since the extra bunker load must sink the hull.